The fixed charge tariff editor in Billing breaks when its currency object is missing. The form already shows an empty currency label when `Currencies` is null. It still reads the currency id from that object in three places: the revenue account item search, the zero value written when the value box becomes read-only, and the formatting of the tariff value on load. Each of these throws a null reference. Validation also fails when no tariff parameter is selected yet. The editor should open, format values and validate without crashing, using the fixed charge's own currency.

Right now the form takes the currency id from `this.Currencies.Id` in three spots: the `SearchParamFn` of `cboAccountItem`, the branch that writes zero into `txtValue` and makes it read-only, and the line in the load routine that formats `Model.Value`. The same load routine already guards `Currencies` against null for `lblCurrency_` and `txtFixedCharge`. So a null currency object is a case the form expects, yet the id lookups still dereference it directly and throw. The tariff belongs to a fixed charge, and `FixedChargeModel` carries its own `CurrencyId`. That id is the one the account item filter and the price format should follow.

I could add null guards around each `Currencies.Id` read, but then I would need a fallback currency id for `FormatHelper.UnitPriceFormat` and for the search. I have no obvious default to use there. Reading `FixedChargeModel.CurrencyId` avoids that. `FixedChargeModel` is already dereferenced without a guard when `txtFixedCharge` is built, so the form assumes it is present. I'll keep `Currencies` for the display text only. It probably holds the same currency when it is loaded; that is worth checking where it gets assigned.

Separately, the validation method casts `cboParamTariff.SelectedValue` to `ParamTariff` without a check. If nothing is selected yet, or the list isn't bound, `SelectedValue` is null and unboxing it throws. I'll treat null the same way as `ParamTariff.None` and skip the range check. Write still stores the text of both boxes, as the comment there says. Tests should cover three cases: the form loads and formats the value with `Currencies` null, the account item search carries the fixed charge's currency id, and validation with no parameter selected runs without an exception.